The workflow server starts, but the engine runtime it builds does not use what the server provides. Schemes are generated straight from the database, not through the configured callback servers. Callback rules, actions and parameters are not registered, and neither are the user and role rules or the standard plugins the admin panel manages. The server's stored single/multi-server settings are ignored, and DisableTimeManager has no effect. The started server should behave as configured. Startup errors should also name the actual config file path, and an unreachable database should still fail the start cleanly.

Today CreateWorkflowRuntime does everything up front. It creates the persistence provider and hands it to WithPersistenceProvider. It builds a WorkflowBuilder<XElement> whose generator and scheme persistence are both that same provider. Then it calls AsMultiServer() or AsSingleServer() with no arguments, depending on settings.IsMultiServer. After that the initializer waits for the database, runs migrations and wraps the runtime in a WorkflowServerRuntime. Nothing ties the engine to the server's callback provider, identity rules or plugins. DisableTimeManager is never read here, so the timer manager always stays on.

The cause is ordering. The pieces the engine needs belong to the server runtime: the callback provider and the single- and multi-server settings sources. They only exist once WorkflowServerRuntime has been constructed from the settings and the bare runtime, so CreateWorkflowRuntime cannot reach them. I want to reduce CreateWorkflowRuntime to the minimum that WaitForDatabase and RunMigrations need: the runtime id, the persistence provider and the initial logger. Everything else moves into a separate step that runs right after the server runtime is built. That step reads the settings, the runtime and the callback provider from the server. I considered building the callback provider earlier inside the initializer and passing it in. That would duplicate ownership that already sits on the server runtime, so I am not doing it.

In the new step the builder uses the callback provider as the scheme generator and keeps the database provider for scheme storage. I take the database provider by casting runtime.PersistenceProvider to IWorkflowProvider. That cast probably holds for every supported database provider, but it is worth checking. The callback provider is also registered as rule, action and external-parameters provider, alongside IdentityRuleProvider and the Basic, Loop, File and Bpmn plugins. BasicPlugin and BpmnPlugin stay qualified with Plugins., probably to avoid an ambiguity with the newly imported RenvoVio.Workflow.Plugins namespace. AsMultiServer and AsSingleServer receive the server's settings sources. WithTimerManager(null) runs when DisableTimeManager is set. The step runs before the caller's workflowServer callback, so an embedding host still has the last word and can override any of it.

The config file name constant is also going away. It was resolved as "config.json" against Directory.GetCurrentDirectory() inside ReadSettings. I want a single source for the path, WorkflowServerRuntime.ConfigFilePath, because other parts of the server probably need the same file. ReadSettings and the database error message will both use it. The error log placeholder becomes ConfigFile and carries the full path, which is more useful to an operator than a bare name. Any other references to the old constant still need a look.

One edge case matters for the path. If ConfigFilePath is computed once, a process that changes its working directory before starting would read the wrong file. Tests do exactly that, so I need to confirm it is evaluated at read time. The runtime logger is also worth checking: it stays the initializer's logger only until the server runtime installs its own, and the comment on CreateWorkflowRuntime should say so.

A test should start the server the way the program does. It should write a config.json for the test PostgreSQL into a temporary current folder and pick a free loopback port. Then it should build and start the host and check that liveness, readiness and a configapi load request all answer, with the load returning a JSON object. A second test should point the connection string at a port where nothing listens and set a small retry count. It should assert that BuildWebHost reports failure and returns no host, instead of starting half-configured.